Connection messages never show up in the paygo wrapper's rtbDisplay box. Connecting, disconnecting and failing to open a TCP/IP link all leave the display blank, so an operator cannot tell whether the ECR is talking to the device or why it is not. The messages should appear in the display in the colour of their type. A failed open and a link that has dropped should both be refused cleanly, without leaving a usable communicator behind. The test suite should cover these cases.

In the wrapper class, DisplayData(MessageType, string) has an empty body. Whatever the connection code passes it, such as the connected, disconnected and unable-to-connect notices, is thrown away, and rtbDisplay only ever holds command replies. TranPrms is also declared without an initializer, so anything that reaches into reqMem or rspMem before a transaction has set it up would probably fail. I'll give TranPrms a default instance with empty Members objects. I'll fill in DisplayData to set a bold selection font and the colour from MessageColor indexed by the type, append the text, and scroll to the caret. It runs on the caller's thread before any command is sent, so it writes to the RichTextBox directly instead of marshalling. The doc comment will say so.

On the test side, I'll extend the existing connect test to expect "Connected To Remote Server at" in rtbDisplay. The async test will expect "Disconnected at" after quadanex_CloseComm. A new test will open against a closed loopback port, which I get by starting a TcpListener on port 0, reading the port and stopping it. That open should return -3, put "Unable To Connected Remote Server Return Code : -3" in the display, and leave quadanex_isValidCommunicator false. The wording is ungrammatical, but the test pins the text as it stands.

The same test then connects normally and kills the fake device. It waits until the communicator is reported invalid, then checks that a ping returns -3 and raises the "The communication is disconnected. Please reconnect the serial port or TCP/IP." dialog. Because the test disposes the device itself and the fixture disposes it again, the device's Dispose has to become idempotent with a disposed flag. Otherwise it would touch a process that has already been disposed.